On phones set to a non-US culture, the date strings sent in service query strings and passed between view models come out in a different form. Some cultures give other date separators. These dates must always be month/day/year, whatever the phone's culture, so the server and the parsing code get consistent dates.

In this service, when no range is given, FromDate and ToDate default to today via DateTime.Now.ToString("MM/dd/yyyy"). That overload uses the current culture. The "/" in a custom format is the culture's date separator, so a culture with a dot or dash separator produces something like 03.07.2024. The comment says the value goes into the query string unescaped as month/day/year, so the server probably gets a date it cannot read. The fix is to pass CultureInfo.InvariantCulture to those two ToString calls. I am not escaping "/" in the format string, because the invariant culture states the intent for every place that writes or reads these strings.

The same pattern appears in the other service, in the view model that builds the last-month range, and in the navigation parameters. These need the same fix. GetData parses the strings with Convert.ToDateTime, so it also needs the invariant culture, or a day-first culture would swap the month and day. Its doc comment describing the culture mismatch should be updated too. A test should run under a culture such as de-DE and check that the default dates come out as MM/dd/yyyy with slashes and parse back to the same date.